Loading a config file with ConfigFileCommon.Load builds every type named in the file, whatever it is. A config object should only hold plain settings, so a file that names anything else should stop the load with a SerializationException instead of being built. Configs that hold ordinary values must still load as they do today: strings, numbers, enums, arrays and lists of such values, and classes defined on top of ConfigInfo.

Today Load creates a BinaryFormatter, opens the file at the URI's local path and casts whatever it deserializes to ConfigInfo. Nothing limits which types the formatter resolves on the way, so a file can make it build any type it names. I want the check to happen where types are resolved. A cast or a walk over the finished object comes too late, because the objects already exist by then. So I give the formatter a SerializationBinder in Load. BindToType resolves the type, throwing if it is missing, and throws a SerializationException when the type is not allowed. The allowed types are primitives, enums, string, decimal, DateTime and TimeSpan. Arrays are checked by their element type. A closed generic is allowed when its definition is List<> and all of its arguments are allowed, so List<string> passes. Any type from an assembly that references ConfigInfo's assembly is allowed too, which covers user config classes such as the test's SampleConfig. Save stays as it is.

The tests should pin down both sides. The round-trip test gets a List<string>, a DayOfWeek and an object field holding a double[], and all three must come back equal. A new test saves a SampleConfig whose object field holds a StringBuilder, which Save still writes. Loading that file must throw SerializationException, and the temp file is deleted either way.